The score and play-time display code carries casts that do nothing. It casts a value that is already an integer to int, and it casts a grid-size divisor to float when the numerator is already float. Separately, the session settings class spells out that it derives from object. This noise makes readers wonder whether the casts are load-bearing. I want these spots tidied so the intent is obvious. The play-time text, for example "1:5" for 65 seconds, and the score bar widths must come out exactly as they do today.

`playtime` comes from `getMemPlayTime()` and is declared `int`, so `(int)playtime/60` applies a cast to something that is already an int. The division is integer division with or without the cast, and the "minutes:seconds" string without zero padding stays the same. The same pattern appears twice, once in the block that fills `txtKilled` and once in the later branch that sets `txtLastScore`, so I'll change both. The score bar width is computed as `450 + 150 * ((float)tempscores[i] / (float)(GameData.gwidth*GameData.gheight))`, also in two places. Because the numerator is already cast to float, C# promotes the int denominator by itself, so the outer `(float)` on the product is redundant.

The tempting alternative is to drop the numerator cast too, but that would be a real bug. It would turn the expression into integer division, which yields 0 for any share below the whole grid. Every bar would then collapse to 450 instead of, say, 487.5 for 2500 cells on a 100×100 grid. So the numerator cast stays and only the denominator cast goes. Edge cases don't move. The `gwidth*gheight` product is computed as int before any conversion in both forms, so any overflow or zero-size behaviour is identical either way.

In the other file, `Global : object` names the implicit base class. Removing it changes nothing about the static `gSoundVol` and `gMusicVol` fields, which still start at 1. A check worth keeping is that 65 seconds still renders as "1:5". Another is that a player holding 2500 cells on a 100×100 grid still gets a bar width of 487.5, for both the end-of-game and in-game score paths.